In the API startup, the comment explaining how body parameters and query options are bound sits below the service registration it describes, followed by stray blank lines. It reads as if it explains the auth setup that follows. The comment should sit directly above the registration it explains, with no change in behaviour.

Right now the `TypeBindingSourceProvider` registration through `TryAddEnumerable` comes straight after the `AddCustomMediaTypes()` chain. The comment comes after it, then two blank lines, then `AddApiAuth(logger)`. The comment says body parameters carry [FromBody] and query options bind through their types' own [ModelBinder], because ASP.NET Core 2.1's inference would read them from the body too. That is the reason for the provider, but someone reading from top to bottom meets the comment after the code and may attach it to the authentication call instead.

I'll move the registration below the comment and drop the extra blank line. The provider is still registered after the MVC setup and before `AddApiAuth`, and it still goes through `TryAddEnumerable`. So the service order and the protection against duplicate registration stay as they are, and runtime behaviour does not change. No new test is needed. The existing binding tests and a clean build should be enough.